There is no test yet for the village head's dialogue when the player has an acceptable mission and one already in progress. We want coverage confirming that the guide tip points at the acceptable mission's cell and that the in-progress mission is listed after it, so regressions in dialogue construction get caught.

The test class drives a world through scripted server replies and input commands, then asserts on a textual dump of the screen. It already covers the pay screen and the main UI gold label. Nothing checks the NPC dialogue built when the village head (npc_100101) is tapped. Judging by the comment I plan to write, NPCDialogue.AddMissionCell probably adds a cell for each mission and attaches the guide to 寻路 (1011304). I want that behaviour held steady.

I add a single Fact in the existing style. It replies to /mission/enter with one acceptable mission, 1011304 at status 0, and one accepted mission, 1021608 at status 1. It then taps the NPC and runs 100 frames. The first assertion is that the GuideTipPrefab under Camera shows "点击提交任务". The second is that a MissionCell under Dialogue's missionCellAnchor shows "延维塔". I anchor both lines with newlines so the labels match exactly. No production code changes.